When the convex relaxation builds the lower and upper RLT rows, the x coefficients that come from the bounds of Q (the −Qlo and Qup parts) are recomputed on the spot from the original coefficient factor and the nonzero or bilinear coefficient. This happens in both the linear-term branch and the bilinear branch. Each branch already has a combined coefficient for the term, and the bound parts should use that same value. Otherwise the initial matrix values, and the values rewritten later when Q's bounds change, can drift from the rest of the spawned rows.

Two places build the bound-dependent pieces of the spawned RLT rows. In the branch that handles linear nonzeros, the code declares a local combinedCoefficient as origCoefFactor times pNonZero.Coefficient. In the branch that handles the projected bilinear term, it declares one as origCoefFactor times origBilinear.Coefficient. Each branch multiplies that local by −QVar.BoundLower for the low row (the linear branch also multiplies it by QVar.BoundUpper for the high row), creates the linear nonzero, and registers a LinNonZeroCoeffBoundUpdate carrying −combinedCoefficient or +combinedCoefficient so the entry can be rewritten when Q's bound moves. In the bilinear branch the upper value skips the local altogether and multiplies origCoefFactor, origBilinear.Coefficient and QVar.BoundUpper inline.

The trouble is that origTmpCoefCombo is already in scope at both sites and stands for the term's combined coefficient. So the product is rebuilt by hand in three places, in two slightly different ways. If origTmpCoefCombo ever holds something other than the bare product, for example after a sign or scaling adjustment made earlier in the routine (I still need to read how it is formed to be sure), the bound terms would not match the other coefficients written into the same rows. Even if the values agree today, having one value for the rows and a separately derived value for the bound terms is fragile.

My fix is to drop both combinedCoefficient locals and use origTmpCoefCombo everywhere. That covers the initial values, meaning origTmpCoefCombo times −BoundLower in the low row and origTmpCoefCombo times BoundUpper in the high row, and it also covers the factors handed to LinNonZeroCoeffBoundUpdate, which are −origTmpCoefCombo for the lower bound and origTmpCoefCombo for the upper bound. The inline triple product in the bilinear branch goes the same way. I could instead keep a local and assign it from origTmpCoefCombo, but a second name for the same number adds nothing and invites the same drift later. Recomputing origTmpCoefCombo from origCoefFactor would be worse, because it moves the two definitions further apart.

The signs need care. The lower-bound update keeps the negated factor so that when it is multiplied by a new Qlo it gives the same value as the initial −c·Qlo. The upper-bound update keeps the positive factor. The existing comments' examples, coefficient 2 with factor 1 and Qlo 3 giving −6, and Qup 10 giving 20, should still hold if origTmpCoefCombo equals the product in that case. I leave the target variables as they are: instTermLo.XVar and instTermUp.XVar for the linear case, pProjTermXNLPVar for the bilinear case. The WVarDependencyList additions are untouched too.

Nothing else should need to change, since origTmpCoefCombo already exists and no signatures change. I do want to check that its declaration sits before both uses and that it isn't reassigned between where it is set and these blocks in a way that would give the wrong value for one branch.

A test should build a relaxation where origCoefFactor is not 1 and the term coefficient is not 1, in both a linear and a bilinear case. It should check that the low-row entry equals −origTmpCoefCombo·Qlo and the high-row entry equals origTmpCoefCombo·Qup. It should then change Q's lower and upper bounds, apply the registered matrix updates, and confirm the rewritten entries equal the same formulas under the new bounds. That ties the initial values and the update factors together.